The presentation code uses local variable names that are misleading or hard to read. In the home notification handler, `noteMessageCmd` holds the notification message text, not a command. Names should say what each value holds, so readers aren't misled. Behaviour must not change.

In the home notification routine, the result of `NotificationMessages.GetCurrentNotification` is stored in `noteMessageCmd`. The name suggests a command, but the value is the notice text. The code checks it for "visible=false" to hide `MessageCtrlGrid`. Otherwise it shows the grid and passes the text to `NotificationMessageItem` with 3. Any exception hides the panel. I'm renaming the local to `message`, since it is the message text and nothing more. The same cleanup runs across the other presentation windows, for example `tgh`, `vtTest`, `connectionSuccessed` and `xElementTests`.

This is a rename only. The call, the "visible=false" check, the visibility toggling, the constructor argument 3 and the catch block stay exactly as they are. There is no logic for a test to pin down beyond the existing behaviour. That behaviour is: a notice containing "visible=false" hides the panel, any other text is bound and shown, and a failure hides the panel. A build will confirm that no leftover reference to the old name remains in the method.